Periodic archive reading does not work. With periodic mode on, a wait finishes and the cycle simply stops instead of reading again. Cancelling a wait does the opposite of what it should and fires off one more read. Archive loading should repeat for as long as periodic mode and loading stay on, and stop cleanly when cancelled.

Right now _BWorker_RunWorkerCompleted has its branches the wrong way round. When LoadArhiveNow and IsPeriod are both true, which is the normal end of a wait, it clears LoadArhiveNow and the cycle dies. In every other case, including a cancelled wait where LoadArhiveNow is already false, it sets the flag back to true and calls getValue(). I am swapping the branches. If loading and periodic mode are still on, it calls getValue() again. Otherwise it clears LoadArhiveNow and stops. I am also correcting the doc comment to match.

The other half of the loop is where the read completes. With IsPeriod off it already clears LoadArhiveNow. With IsPeriod on it only leaves the flag set, and the comment there assumes the wait-and-repeat cycle keeps going. So in that branch I start the wait with _BWorker.RunWorkerAsync(). That call will probably throw if the worker is still busy, so I need to check that no other path starts the wait at the same moment.

A test should confirm three things. In periodic mode, reads repeat after each wait. Cancelling a wait stops the cycle with no extra read. A non-periodic read runs exactly once.